The Market panel leaks GDI resources. Every time its layout is initialised, it creates a scratch bitmap and a Graphics object and never releases them. Every redraw allocates a new texture brush for the background and a colour-keyed ImageAttributes for the goods icons, and neither is released either. Because the panel repaints often, GDI handles pile up until the finalizer gets around to them. That can drain the process's handle quota and cause drawing failures during long sessions. The panel should free these objects as soon as it is done with them. Its appearance and layout must not change.

In Init, the Market panel calls Graphics.FromImage(new Bitmap(2, 2)) to get a Graphics it can use for measuring while it lays out rectangles such as destSwordsIcon, destArmorIcon and destHorsesIcon. The bitmap is never held in a variable, so it can't be disposed, and the Graphics is dropped without disposal as well. In Draw, the background is filled with new TextureBrush(GUI.Current.bitmapF) handed inline to FillRectangle. The imageAttributes used to colour-key the goods icons is also left for the finalizer. Each of these wraps a native GDI+ object. Draw runs on every repaint, so the brush and the attributes leak at a steady rate, not just once.

My fix in Init is to keep the bitmap in a local. Then, after the last rectangle is computed, I dispose the Graphics first and the bitmap second. The Graphics depends on the bitmap, so that order matters. I could wrap the whole method body in using blocks, which would also cover exceptions. But the method is long and flat, and the other panels are getting the same treatment as explicit Dispose calls at the end. I'll stay consistent with them. For the brush, a using statement around the single FillRectangle call is the neatest option, because the brush is needed only for that one call. For imageAttributes, I dispose it right after the last DrawImage that takes it, the horses icon. The DrawString calls that come next don't use it, so nothing later is affected.

The cases to watch are any remaining uses of imageAttributes further down in Draw, and any DrawImage overload that is still passed it after that point. Before placing the Dispose, I need to confirm the horses icon really is the last consumer. Brushes.Black and Pens.Black are shared system objects, so they must not be disposed. The GUI.Current bitmaps are shared as well and stay untouched. If Init throws partway through, the scratch objects still leak. That is the same as today and acceptable for this pass.

The same pattern turns up in the warehouse, message and settings-style panels, and they need the same edits, plus replacing the message panel's per-line new SolidBrush with Brushes.Black. A test should render the Market panel many times in a row and check that the process's GDI handle count stays flat, not growing with each repaint. It should also confirm that the rendered output looks the same as before.